The killhim_point character sometimes runs its end-of-pointing logic more than once, or too early. This happens when the same pointing state (room, station, bakery, restaurant, port or boy) is entered again before the previous pointing animation has finished. Each new entry schedules another completion call, so the end handlers stack up. Each pointing gesture should finish exactly once, on its original schedule, even if its state is triggered repeatedly.

Right now each case in the switch other than point_to_point and the default enables the Animator, plays the matching killhim_point_to_* clip, and calls Invoke on the matching *_end method with a fixed delay, for example 5.2f for the room and 2.4f for the restaurant. Invoke queues another call every time it runs, and nothing checks whether one is already pending. If this code runs again for the same state while the earlier delay is still counting down, probably because the state is re-sent or the method runs every frame, several end calls pile up. The *_end handlers then fire several times, each offset from the last.

The simplest fix is to guard each Invoke with IsInvoking for that method name, so only one completion can be pending per gesture. I considered calling CancelInvoke and then Invoke again. That would keep pushing the end out for as long as the state keeps re-entering, and the gesture might never finish, so the guard is better. The anim.Play call and enabling the Animator stay as they are. point_to_point and the default case do not schedule anything, so they need no change. It still needs a look whether anything else schedules these same end methods. A test should enter the same state several times inside its delay and check that the end handler runs exactly once, at the first scheduled time.